In the trap feature builder, the local names don't match what they hold. `prev15` and `last15` each hold parsed maps that have both a "15" and a "60" entry, and `outside` can come out as "inside". Readers misread the categorical features because of this. The names should say what each value is: the higher-timeframe runs, the higher-timeframe last traps, and the value-area position. Behaviour must stay exactly the same.

Right now the code parses `r.HigherRun` into `prev15` and `r.HigherLastTrap` into `last15`. It then reads the "15" and "60" keys from both, so the "15" suffix in those names is misleading. `outside` gets "inside", "ahead" or "behind" depending on `r.ValueArea` and the sign of `d`, so calling it "outside" is wrong for one of its three values. I'll rename them `higherRuns`, `higherLastTraps` and `valueArea`. That follows the source fields. The same kind of cleanup is going on in other research files, where `estake`/`eend5` and `fullyBeyond` become names that describe their contents.

This is a rename and nothing else. The ternary's precedence must not change, because the comment depends on the comparison binding before the second ternary. The order of the `categories` array must not change either, because downstream encoding probably depends on position. The only thing a test needs to check is that `TrapFeatures` gives the same categories for a sample record. That record should have both keys present, one key missing, and each of "inside", "above" and "below" combined with both signs of `d`.